When only a boundary percent is set and no shops percent, the consolidation boundary search should count units that hold none of their SKU. Units built from stock data probably aren't counted that way today, so the boundary is wrong. It should come out at 0 when every unit is already at zero stock.

The stock loader builds a consolidation unit by calling con.Add for each SKU row and then returns it straight away. As far as I can tell, nothing at that point calls GetIndex. FindInBoundary probably relies on the per-unit values that GetIndex works out, such as the share of SKUs with zero on hand. Without them, a unit whose SKUs all have onhand 0 is probably not seen as zero, and the search goes past the right position. My fix is to call con.GetIndex() once, right after loading, but only when con.SKUCount > 0. I expect an empty unit would give a meaningless index or divide by zero, though I still need to check that. I prefer this to computing the index lazily inside FindInBoundary, because then every consumer of the unit sees the same values.

The test should cover the case with no shops percent. It needs a Consolidation with BoundaryPercent 50 and two Conunits. Each unit holds KX01S with onhand and conhand 0, proposal 1, and salesqty 0. FindInBoundary, called through reflection, should return 0, since 100 % zero SKUs is already past 50.